Several screen test classes, including the service-card tests, the workplace tests and the carrier tests, each carry their own private copies of the same two small helpers. One types text into a form's named editors given as name/value pairs. The other reads back a named control's text. The copies are identical and drift-prone. Every new screen test adds yet another copy. The typing and reading of form fields should live once, in the shared screen-test module, so that all test classes use the same behaviour and new tests need no boilerplate.

In the service-card test class there are private shared `Yaz` and `Metin` helpers. `Yaz(f, ParamArray alanDeger())` steps through the array two at a time. For each pair it looks up the control by name with `Uye(Of Control)` and calls `Ekran.Yaz` with the following string. `Metin(f, ad)` reads `Uye(Of Control)(f, ad).Text` inside `Ekran.Al`, so the read happens on the UI thread. The workplace tests and the carrier tests declare character-for-character the same two helpers. That is needless duplication across test classes that all drive forms through the `Ekran` module.

The natural home for them is the `Ekran` module. It already owns the STA message loop and the `Yaz` and `Al` primitives the helpers wrap. I'll add `AlanlaraYaz(f, ParamArray alanDeger())` and `AlanMetni(f, ad)` there as public members. Inside the module they can call `Yaz` and `Al` directly, and the control lookup goes through the module's own `Bul` cast to `Control`. That should match what `Uye(Of Control)` does in the tests, but I still need to confirm that `Bul` resolves a control by field name in the same way. I'm giving them distinct names rather than reusing `Yaz`. The module already has a `Yaz(Control, String)`, and a second `Yaz(Form, ParamArray String())` overload would make calls read ambiguously. VB overload resolution between the two is also something I'd rather not rely on.

One alternative is a shared base class for the screen tests carrying these helpers. The tests are plain classes calling module functions everywhere, though, so a module member fits the existing style and needs no inheritance. I'm also putting the grid-cell typing helper alongside, in a new section for helpers shared by the screen tests, since other tests need it. That is why the module now imports the XtraGrid namespaces and Xunit (for `Assert.NotNull` on the active editor).

In this file the change is mechanical. I drop `Yaz` and `Metin` and replace every call with `Ekran.AlanlaraYaz` or `Ekran.AlanMetni`. `Odakla` and `Kaydet` stay local because they are specific to this screen. The arguments keep the same order, including the long multi-pair call in the new-card test. The `Kayıt Bilgi` test reads from a `FrmKayitBilgi` rather than the card form, and that still fits the `Form` parameter. The `durum` control is read for "Eski Kart"/"Yeni Kart" through the same path.

For edge cases, an odd-length argument list would index past the end on the last pair. The old helper behaved the same way, and callers always pass pairs, so I'll keep it as is. A misspelled field name fails at lookup, as before. Reading `Text` must stay marshalled through `Al`, otherwise cross-thread access would break under the UI loop.

The workplace and carrier test classes need the same swap, and I'll search for any other test class with a private `Yaz`/`Metin` pair. No test logic changes, so the existing facts themselves are the check. These include the save-and-reopen flow, the save warnings sequence, list selection, delete, the unsaved-close prompt and the record-info values. They should pass unchanged, which pins down that the shared helpers behave exactly like the copies they replace.